Two palette paths in the planning screen's 描画(D) have no end-to-end coverage. The first is a Y分岐 branch, which sits in the palette's last rows and is reached by scrolling once. Placing it should offer the shipped branches, take BY-100 and save it with its three ports from the master. The second is 天井換気扇(色選択), the last group, reached by scrolling twice. Placing it should offer VF-100A, ask for a colour and keep the chosen -C with the placed unit after 保存. We need GUI tests that drive both flows and check what ends up in the project database.

The dialog test class already drives the planning window through xdotool. It uses helpers such as ClickButton, WaitWindow, PumpUntil and Sqlite, plus the shared Part007Tests.MakeProject, StartPlanning, AnswerNotch and KillRun. What it lacks is a test for a palette item hidden below the fold and a test for the colour step that follows 品番決定. Neighbouring tests in other classes cover kitchen hoods, louvres and bathroom joins in the same style, so I follow their shape: make a project, start planning, click coordinates in the palette, press 描画(D), wait for 品番決定, press OK, save, and poll the database.

For the branch, I open the 分岐 group at 770,440, click the scroll arrow at 941,447 once, then pick the item at 830,440. After OK I sleep briefly before 保存 so the placement settles. Then I poll until tblBuzaiD's Kigou and Hinban read B|BY-100. The port count matters as much as the part. I assert that tblPointD holds exactly 3 rows with Kigou 'B', because that proves the master's three ports were written and not just the part number.

The fan needs two scrolls to reach カラー換気扇 and two more to reach 天井換気扇(色選択). I click the arrow twice with a short sleep each time rather than rely on a repeat flag, unlike the existing double-clicks, which use --repeat 2. After 品番決定 OK I wait for 色選択 to open. The default option is -W, so one Down and Return selects -C. The placement may then raise the notch prompt, and AnswerNotch already handles that.

Asserting on tblHinbanD.Opt, with Hinban and Opt read together as VF-100A|-C, pins the outcome the user cares about: the colour survives saving. The failure message includes the actual query result, so a wrong colour is easy to diagnose. The coordinates are fragile and depend on the palette layout at the test resolution, so I keep comments beside each xdotool line naming what is clicked. I rely on the existing helpers rather than adding new ones, and each test wraps the run in Try/Finally with KillRun so a failure does not leave the planning process alive for the next test.